The speed button does not compile. `GetOpenFun` is called with an `OpenFunType` enum value, but the open-function data lookup takes an integer id. The two- and three-speed unlock hints need to build again, so locked speeds still explain how to unlock them.

In `UIBtnSpeed`, when `InfoUIHelper.IsOpenFun` reports that `TwiceSp` or `ThreeSp` is not unlocked, the code fetches the `OpenFunItem` from `Global.GetInstance().openFunData.GetOpenFun` and shows its `Intro` plus "二倍速" or "三倍速". Those calls pass the enum directly. The lookup probably keys on an int, so there is no matching overload and the build fails. Several other files change in the same sweep: a platform check, a named argument, and a countdown argument.

I could add an enum overload to the data class. Casting with `(int)OpenFunType.TwiceSp` and `(int)OpenFunType.ThreeSp` at the call site is smaller, and it matches what the lookup already expects. I still need to check that the enum values line up with the ids in the open-function table. The `fun != null` guard and the `isShowInfo` one-shot for three-speed stay as they are. A test should confirm that a locked two-speed or three-speed button shows the configured intro text.